The logic-flag model still checks permissions against the old authority scheme: the InternalFlag authority, the Unspecified context type, and the Modify level for editing. The rest of the models are moving to the new role model. Logic-flag operate and edit rights should be resolved under the new scheme, so that access is consistent with the other I/O definition entities.

Today the logic flag's operate and edit properties call User.GetUserAuthority with Role.Authorities.InternalFlag, the field unit id, 0, IccEntityType.Unspecified as the context type, IccEntityType.LogicFlag as the entity type, and the flag's Id. They cache the result in this.authority. Operate needs at least Operate, and edit needs at least Modify. The sibling models (internal/dummy flag, virtual analog input) are moving to Role.Authorities.IODefAccess with IccEntityType.None, and edit on those now needs EditAll. Hardware-side modules use HWDefAccess instead. A logic flag is an I/O definition, so IODefAccess is the matching authority. I keep LogicFlag as the entity type and the per-Id scoping, and only swap the authority, the context type and the edit threshold.

Both properties share the cached this.authority, so the cached-value branch and the freshly fetched branch in edit must both compare against EditAll. Otherwise edit rights would differ depending on which property is read first. The operate threshold stays at Operate. A test should check that a user with Operate but below EditAll can operate but not edit, in either read order. It should also check that the check is made against IODefAccess for this flag's Id.